The chase camera does not really follow the car in the test world, so tests put Camera.main in place by hand. It should trail the car at RCCCarCamera's distance, so a mission that changes that distance is seen to move the view.

Today the mission setup in Missions teleports Camera.main to Spot plus a fixed offset, with a comment claiming the chase camera stays behind the car. The EnemyTests case also moves the camera by hand to make an enemy leave view. So RCCCarCamera.instance.distance can read 12 and later 6 in the tow test, yet nothing proves the rendered camera obeys it. Most likely the camera's follow logic does not run, or is not reached, under the test engine's frame stepping. That still needs a look.

Rather than keep patching positions in each test, I want the camera driven by the car. The hand-placed positions then go away, and the enemy test turns and drives the car instead. The tow test should check the real geometry: the dot product of car-minus-camera with the car's forward vector equals the distance, 12 at the start and 6 after Done(3), to three decimals. This measures distance behind the car regardless of height offset.